In DeckFanGroup, the per-deck rotation calculation stores the deck's normalized position in a variable named `dice`. The name says nothing about what the value is and makes the fan math harder to follow. Rename it so the code reads clearly, with no change to the resulting rotations.

The method computes `index / max(count - 1, 1)`, which is the deck's normalized position from 0 to 1 across the fan. It uses that value as the lerp parameter between `middle - FanConfig.x` and `middle + FanConfig.x`, divides by `range`, and passes the result to `GetFanRotation`. The comment above it explains the spread well: with the defaults, 3 decks end up at 6°, 0° and -6°. The variable is called `dice`, though, and that suggests randomness when the value is fully deterministic. Renaming it to `fraction` describes what it is, a fraction of the way through the spread.

This is a pure local rename, so behavior stays the same. The `Mathf.Max(count - 1, 1)` guard against dividing by zero when there is a single deck is unchanged. Nothing outside the method references this local. Existing rotation expectations, such as the 6°/0°/-6° case, should still hold.